Export crashes when the folder path box is empty, and JSON export builds its file path with hard-coded backslashes. Export should check the inputs before starting, so an empty or bad folder path does not throw. File paths should use the platform's directory separator.

Right now Export_Click goes straight into computing Batch from pb.GetBatch and the form's factor, and only later reaches ExportJson. ExportJson normalises the folder by replacing "/" with a literal backslash. It then checks the last character with path.Substring(path.Length - 1, 1). An empty FolderPath makes that Substring throw, and the comment there admits it. There is already a TestRegular validation routine on the form. I will call it at the top of Export_Click and return early if it fails, so nothing is computed or written for invalid input. I still need to look at whether TestRegular really rejects an empty FolderPath.

In ExportJson I will replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar and use EndsWith instead of Substring. That no longer throws on an empty string, even if some other caller skips validation. I also need to fix the stale comment. Tests should cover these cases:
- an empty folder, which should give no exception and no export;
- a path with a trailing separator, which should not get doubled;
- a path with forward slashes, which should be normalised before ".txt" is appended.